When the histogram's visible intensity range covers no bins, start and end come out equal. Computing the horizontal scale then divides by zero, and hit-testing uses an infinite or NaN scale. Collapsed or empty ranges should simply draw nothing and ignore pointer queries.

GetRenderTransform clamps end to data.Length and then sets scaleX to rect.Width divided by end minus start. An existing comment already admits that equal bounds give infinity or NaN. This happens when the intensity range falls between bins or past the data. The hit-test loop calls GetRenderTransform and then checks only rect2.Contains(p). With a zero-width bin span, it would go on to map the point using a bad scale. I want scaleX to be zero whenever end is not greater than start. Zero means nothing gets drawn, and the cause sits in one obvious place. That is better than letting every caller repair the NaN afterward.

In the hit-test, I skip the histogram when end is less than or equal to start, before the rectangle check. Then a degenerate histogram can never be picked. I use less-than-or-equal rather than equality because the lines I have don't prove that start never exceeds end. The rendering callers probably need a look too, to confirm that a zero scaleX really draws nothing. A test should cover a range that contains no bins. It should check that scaleX is finite and zero, and that pointer queries over that histogram return no hit.